A database update that arrives while a device upgrade is finishing can be lost. If the update comes in just as the upgrade ends, the device catalogue is never reloaded until the next update arrives, and the device list stays stale. Any database update received during an upgrade must be applied exactly once, right after the upgrade completes.

Right now OnDatabaseUpdated calls IsUpgradeInProgressCheck() and, if an upgrade is running, sets PostUpgradeDbReadFlag outside the lock. ResetIsUpgradeInProgress clears IsUpgradeInProgress under IsUpgradeInProgressLock, then reads and clears the flag after the lock is released. That leaves a race. OnDatabaseUpdated can see "upgrading" and be preempted. Reset then clears the state, finds the flag false and returns. Only then does the handler set the flag, which nothing replays. Clearing the flag outside the lock can also lose a flag set in between, or replay twice.

I'll do both steps inside IsUpgradeInProgressLock. In OnDatabaseUpdated, reading IsUpgradeInProgress and setting the flag happen together in one lock. In Reset, clearing the state and taking plus clearing the flag into a local happen together. The replay call itself stays outside the lock, as the existing comment requires, so the catalogue reload never holds the upgrade lock. Just wrapping the flag write in a lock while keeping IsUpgradeInProgressCheck() wouldn't close the gap, because check and set would still be separate. The replay re-enters OnDatabaseUpdated, which reloads the catalogue, so it must not be called while the lock is held. A test should interleave an update with the reset and confirm exactly one reload happens.